The battle mode tests check the regular match flow, but nothing covers the Escape mode from start to finish. Escape has its own entry from the start panel, its own scene, box looting and its own summary panel, so a break anywhere along that path would go unnoticed. We want a test that enters an Escape single match, walks the player to a box, opens it and takes everything, then finishes. It should check the summary reports back and returns through the Loading_Back scene without logging errors.

The existing tests drive the menu, pick a hero and weapons, start a match, then use FinishAndShowSummary to end it and collect what was sent. Escape has no pick panel and uses the hero picked for the last match, so my test calls BattleFixture.PickHeroAndWeapons first. Then it opens the other-match panel from UIPanel_Start, clicks button_Escape and starts a single match from UIPanel_EscapeMatch. It waits until PUNSingleton.multipleGameStatus reaches Fighting and checks that the active scene name starts with PVP_Escape.

For looting, I move m_CharacterMain onto a box and step the engine so the escape panel can show button_OpenBox. I assert that the button is active, then call Bttn_Click_OpenBox and Bttn_Click_PickUpAll. After that, every entry in box.m_drops should have ObIndex 0. The first taken weapon should be 21001 and the first taken hero skill 1002. Those ids depend on what the box holds in the battle scene setup, so it is worth checking there.

Two setup gaps probably stop this from working today. The scene setup builds boxes as bare children and never loads the InteractableProp prefab into them, so their drop data and UI hooks are probably missing. I'll load the prefab onto each box. Also, the rig's skillController has no escape_SkillResult array, and EscapeGP_AddHeroSkill fills three slots. Picking up a skill would probably fail without it, so I'll allocate an array of three SkillAttribute. Finally, the test ends the match through FinishAndShowSummary with UIPanel_Summary_Escape and expects UpdateBaseInfo in the sent messages. It then clicks OK, steps the engine and checks that the active scene is Loading_Back and that BattleFixture.Errors() is empty.